The record data layer is out of step with the rest of the app. Record status is now an integer on the record, and the status enum has new member names: CurrentlyEdited and SubmittedAwaitingUpload. The queries for the edited record, the upload queue, uploaded records and in-progress records need to match. Lookup values should be fetchable for a field without passing a record or any selected values. Dynamic filters on reference data need to resolve the record they refer to, including inside composite conditions. Evaluating a condition with no record should not crash.

Right now every status query in this class compares `r.Status` against bare enum members: `RecordStatus.Editing`, `Uploaded`, `InProgress`, `AwaitingUpload` and `Uploading`. The record creator assigns `RecordStatus.Editing` directly. Elsewhere the upload service now writes `record.Status = (int)RecordStatus.Uploading`, and the tile code switches on `(int)RecordStatus.SubmittedAwaitingUpload`. So the status field is an int and the enum members have new names. This class has to follow.

In each LINQ predicate I cast the enum member to int, so the sqlite-net expression compares like with like. Editing becomes CurrentlyEdited and AwaitingUpload becomes SubmittedAwaitingUpload. That covers the currently-edited lookup, new record creation, uploaded and in-progress listings, the array built for `GetRecordsAwaitingUploadOrCurrentlyUploading`, and the next-record-to-upload query. The raw SQL reset that moves Uploading back to awaiting upload goes through `CreateCommand` with the enum values as parameters. There I only rename the member. Whether those enum arguments bind as integers needs a check, because a mismatch there would leave records stuck in Uploading.

`GetLookupValues` currently needs both a record and a `selectedValues` array. It also calls `selectedValues.Contains` unguarded, so a caller with nothing selected must build an empty array or hit a null reference. I'm making `record` and `selectedValues` optional with null defaults, in line with the repository wrapper and the interface, which get the same signature. I'm also replacing the call with a null-conditional check compared to `true`. Operator precedence still means a selected value is returned even if it is hidden, while non-selected values must be visible and match the value conditions. With null, only that visible branch applies. I'll look at how `record` is used further down in the method, because a null record has to be tolerated there too.

For reference-data filtering, a dynamic filter goes straight to `condition.Apply<AlvovexRefDataRecord>(query, recordId)`. Nothing ever gives a `DynamicCondition` a way to load the record it filters against, so it probably can't resolve values from the parent record. Value conditions already get their providers through `SetValueConditionProviders`. That method recurses into `CompositeCondition` by copying `Conditions` to a list, visiting each child and assigning the list back. I'll add a matching `SetDynamicConditionProviders` that sets `AlvovexRecordProvider` to `_database.GetTopmostParentRecord`, and call it just before `Apply`. A companion helper that returns only the first dynamic child of a composite exists. I still prefer the recursive setter, because one composite can hold several dynamic children, possibly nested, and each needs its provider.

The public `IsConditionTrue(record, condition)` overload ends by dereferencing `record.Id` and `record.ParentId`. The transient-record branch before it probably only runs with a real record. The fall-through path is the one that should accept a null record, so it will pass `record?.Id` and `record?.ParentId`. The string-based overload already defaults `parentId` to null. Whether it copes with a null `recordId` is worth checking.

Tests should cover the following. Records saved with each int status come back from the matching queries. The reset turns Uploading records into SubmittedAwaitingUpload ones. `GetLookupValues(field)` with no other arguments returns only visible values and doesn't throw. A selected hidden value is still returned. A dynamic filter nested inside a composite condition gets a non-null record provider when reference data is queried. Evaluating a condition with a null record doesn't throw.